In the admin content editor, choosing a time of exactly midnight (00:00) for a date-time field does nothing: the field keeps its old value, as if the time picker had been cancelled. This affects all three date-time pickers in this view model, including the begin and end dates. Also, if a date or time picker closes without returning any result, the flow carries on instead of stopping. Midnight should be accepted like any other time, and a closed picker with no result should leave the stored date untouched. Admins need to be able to schedule content at midnight.

Each of the three date-time flows works the same way. It opens the date picker, then the time picker, then combines the two results. The check after the date picker returns only when the result is non-null and holds the default value. The check after the time picker does the same. A comment in the code even says that a picked time of exactly midnight equals the default TimeSpan and is treated like a dismissed picker. So a real choice of 00:00 gets thrown away. The other problem is that a null result from either picker passes both checks. The code after them presumably reads the result's Value, so a null would probably cause a failure there instead of a clean exit.

For the date picker, I keep the default-value check. A default DateTime is not a date anyone would choose, so it still works as a dismissal marker, as the existing comment says. I widen the guard so a null result also returns early.

For the time picker, I can't use the default value as a dismissal marker, because default is a valid time. I will treat only a null result as dismissal and let a TimeSpan of zero through. I still need to confirm that the time picker view model actually returns null, not a zero TimeSpan, when the user backs out. If it returns a result holding zero, a dismissed picker would now quietly set the time to midnight. I prefer this over inventing some other sentinel, because the navigation call already hands back a nullable result object. I'll also rewrite the misleading comment about midnight.

The same edit applies to all three methods: the first one, the BeginDate one, and the EndDate one. That keeps the pickers consistent. Tests should cover these cases. Picking 00:00 sets the field's time to midnight on the chosen date. A null time result leaves BeginDate or EndDate unchanged. A null date result, or a default date result, returns before the time picker opens and changes nothing. An ordinary date and time still combine as before.